Two parts of the scene-building code each carry their own private helpers for the same jobs: a wired button, a labelled text node, a named sprite and a grid. The menu builder has one set, and the startup/common-UI builder has a near-identical set under different names. They have already drifted apart in parameters and defaults. I want one shared set of these helpers that both builders use. The menus and common windows must come out with the same hierarchy, names, sprites, wiring and active states as they do today.

Menus builds the pocket, shops, handbook, quest and settings prefabs, plus the sell and buy windows. It uses three private helpers besides Slider. Bt makes a sprite, sets its spriteName to "button", wires it to target.method, and adds a "Label" child when text is not null. An empty string is used for labels the code fills in later. Mark makes a hidden sprite with a given sprite name. Grid adds a UIGrid under a new node, sets 0.3 cell width and height, and sets maxPerLine. Meanwhile HostGame keeps Text, Pic and Button, which do the same work with x/y offsets. SceneKit's own Label and Sprite take only an active flag and set neither text nor sprite name. The cause is simply that nothing shared was rich enough, so each file grew its own.

I'll make SceneKit the single home. Label gains text and x/y. Sprite gains an optional sprite name, x/y, and a trailing active flag. Button and Grid move there as public helpers. Menus then calls Button and Grid directly and drops Bt and Grid. Mark shrinks to a one-line call into Sprite. HostGame drops Text, Pic and Button, renames its calls to Label and Sprite, and keeps its Button calls unchanged. Menus probably reaches SceneKit through a static import; I need to confirm that it resolves these new names. Moving everything into one place beats having Menus call into HostGame's helpers. HostGame is a partial host class, and Menus should not depend on it for primitives.

The signatures change shape, so positional arguments need care. Sprite's third parameter changes from a bool to a sprite-name string. Mark's old call passed false positionally, so it must now say active: false. Button puts x and y before active. The "Sell" button in the pocket panel passed false as its sixth argument, so it needs active: false, or it would land on the x offset parameter. The new Label no longer takes an active flag at all. I need to check every existing Label and Sprite caller in the project for a trailing bool that would now land on a string or float parameter. Most of these fail to compile rather than misbehave silently, which helps.

Sprite only sets spriteName when a name is given, which keeps plain Sprite(item, "Pic") calls unchanged. HostGame's GetItemHint passes "" explicitly, which still sets an empty name, as Pic did. Button's text defaults to null, matching Bt and not HostGame's required parameter, so both "no label" and "empty label to fill later" keep working. The new Grid also allows a null name, which puts the grid on the parent itself. Menus always passes names, so its grids stay under named nodes with the same per-line counts.

One small ordering difference: Bt wired the button before adding its label, and the shared Button adds the label first. I expect that to be harmless, but Wire should get a glance to be sure it does not walk children.

A test should build each prefab and compare the hierarchy. Buttons should be sprites named "button" with a "Label" child only when text was given, including the empty-text ones whose labels the code later finds by name. Pocket's Sell should be inactive. Marks should be inactive with the right sprite names. Grids should have 0.3 cells and the expected maxPerLine. HostGame's common windows should keep their positions, sprites and inactive states.